Adding a sort term for a property that has no FieldDBName attribute currently puts a term with an empty field name into the order list. That produces a broken ORDER BY. Such properties should simply be skipped so the rest of the sort still works.

In Add, I call GetFieldName(_ObjectBase, _Property) and push a new OrderItem with the result straight onto m_ListOrder. GetFieldName loops over the FieldDBNameAttribute instances on the matched property and only then sets strFieldName to m_TableName plus the bracketed FieldName. When the property carries no such attribute, the name probably stays empty (the comment there says so). Add still records an OrderItem with an empty field, which probably ends up as a malformed sort term when the order clause is built.

The simplest fix is to guard the add in Add: only create the OrderItem when strField.Length > 0. I prefer this over throwing from GetFieldName, since silently ignoring unmapped properties matches the existing try/catch style and keeps other sort terms usable. The comment in GetFieldName needs updating to say Add now skips the term. A test should pin down that adding an attribute-less property leaves m_ListOrder unchanged, while a mapped property still yields exactly one term.